The news module's rendering code calls a set of helper accessors whose names do not match what they return. GetReturnUrl is passed where a locale is expected. GetIsModerated decides whether images get a .webp extension. GetIsAuthorized chooses between friendly and plain URLs. GetHasMoreComments gates the RSS link and the form helper text. Similar mismatches exist for GetSortField, GetArticleTitle, GetCulture, GetPermissions2 and GetPendingActions. This makes the templates and URL building hard to read and easy to break. Each accessor should be named for what it actually provides, with rendered output exactly as it is today.

The category template path shows the problem clearly. When a category id is bound to this module, the code loads it with CategoryDB.GetNewsCategory(categoryId, GetReturnUrl()). The same value also ends up in the links cache key, in the NewsLinksDB call and in the CFTokenReplacer constructor. From how these call sites use it, the value is probably the current locale, not a return URL. The other accessors follow the same pattern. GetIsModerated switches the custom category image to a .webp file name and is passed as the format flag to NewsData.SmartResizeAndCrop. GetIsAuthorized decides between FriendlyUrlProvider and Globals.NavigateURL, and it is also handed to category.GetURL and ArticleListPaging. GetSortField is appended to the RSS URL as extra query parameters. GetHasMoreComments gates the RSS link block and both HIDEFORMHELPERTEXT blocks.

I will rename these accessors to match what the callers do with them. GetReturnUrl becomes GetCurrentLocale. GetIsModerated becomes GetAcceptsWebP. GetIsAuthorized becomes GetUseFriendlyUrls. GetArticleTitle becomes GetListFilter. GetHasMoreComments becomes GetListHasItems. GetSortField becomes GetSocialQueryString. In the neighbouring partial files, GetPermissions2 becomes GetPermissions, GetCulture becomes GetThumbImageSuffix (it is compared against DNNStaticStrings.ProportionalResizeMode and used to build sized image paths), and GetPendingActions becomes GetTemplateTokens (it collects the {Detail@@ token names).

I considered two alternatives. One is adding comments at the call sites. The other is adding new well-named wrappers that forward to the old accessors. Both leave two vocabularies in the code, and the misleading names would keep being copied into new code. A straight rename everywhere is cleaner. The accessors are presumably only used inside the module's own partial classes, so no public contract breaks, but I still need to check for callers outside the module before removing the old names. The declarations themselves, and any backing fields, have to be renamed too. Their bodies stay untouched.

This must be a pure rename with no change in behaviour, so I am careful to swap names only and keep every argument position and condition. The RSS block must still check both the list-has-items value and ShowRSSLink. In the friendly-URL branch, the query string must still be appended only when it is non-empty. The SmartResizeAndCrop call must keep the quality value of 95 and the same positional boolean. The search helper block must still remove its content when the condition is true, and the filter helper block must still unwrap its tags. Some of these gates look odd under the new names, such as hiding search helper text when the list has items. They are outside the scope of this work and I will not change them here.

The rename reaches well beyond this file. The article content and links renderer, the related-articles renderer, the article list renderer and other files all use the same accessors. Everything inside the module has to move together or the build fails. Because C# will refuse to compile any leftover reference, the compiler finds most missed spots for me. I still want a text search for the old names in markup, template code-behind and any reflection-based calls, since the compiler cannot check those.

For testing, I want rendered output that is byte-identical before and after the rename for the same request. The checks that matter most are: the category view for a bound category id; a category image token with and without WebP support; the RSS link under both URL modes, with and without the extra query string; the HIDEFORMHELPERTEXT blocks for empty and non-empty lists; and the links cache key, which now includes the locale-named value but must produce the same string as before.